In EnergyColor, the local that holds the particle system's main module is called `R`, which says nothing about what it is. Give it a descriptive name so the colour-by-attack-level code is easier to read and maintain. Behaviour must not change.

Right now the method copies `P.main` into a local named `R`. It then sets `R.startColor` to `Level00`, `Level01` or `Level02`, depending on whether `PlayerHealthAndStats.Level` is `AttackLevel.L00`, `L01` or `L02`. The comment above it already explains that `main` is a struct handle whose field writes still reach the particle system. A single letter hides that link, so a reader could think `R` is a renderer or some other component.

I'll rename the local to `main`, matching the property it comes from and the comment. I'm keeping the local copy rather than writing `P.main.startColor` inline, because a direct write through the property on a struct can fail to compile in C#. The rename only touches this one local and the three places it is assigned. The `DamageScript` checks and the fall-through for other levels stay as they are. Nothing outside the method uses the name, so there is no behaviour to test beyond checking that it still compiles and the colours still change by level.